The play-event test waits for the "SN-PLAY" websocket to open with its own hand-written delay loop. If the socket never opens, the loop simply stops and the test carries on, so the real cause is hidden. The wait should read like this suite's other condition waits and fail plainly.

Right now the test registers a handler for MessageTopic.av_event_play on "SN-PLAY". It then loops on GetWebSocketState, checking for WebSocketState.Open, waiting 100 ms per pass for at most 100 passes. When the limit runs out, nothing signals it. Execution falls through to SetDeviceModel and GetDeviceProgramList, and any failure shows up later as a confusing timeout on the pushed completion source.

I want to replace the loop with a single call to the suite's condition-polling helper, WaitUntil, given a predicate that the state equals Open. I still need to check whether that helper already exists and how it behaves on timeout, since that decides whether a socket that never opens now fails at this point. Reading and ordering stay the same: the wait still sits after handler registration and before the program list request. Nothing outside this test depends on the loop.